The company edit window in the admin client no longer matches the shared core model. The core enums for company type and company branding mode, and the licence's branding limit property, have settled on one English naming scheme. This window still refers to the older names, so the client does not build against the current core. The window should offer the same three company types, default new companies to plain Syvania branding, cap the saved branding at the licence maximum, and show the same localized labels as before, now using the current core names.

The window fills TypeComboBox with three CompanyTypeOption entries. Developer is the first, and the other two are written as Broker and DeveloperBroker. It then calls ConfigureBrandingOptions with StandardOnly for a new company. When it loads an existing company, it rebuilds the branding options from license.BrandingMode. On save it takes the selected BrandingModeOption, falls back to StandardOnly when nothing is selected, and stores the lower of that and _maximumBrandingMode. The two label helpers switch on CoBranded and WhiteLabel for each UI language, with a default arm for the standard case. The core now spells these members differently, and the licence exposes its cap under a different property name, so every one of these references has to follow.

The cause is a rename in the core, not a behaviour change. CompanyType uses Developer, Brokerage, DeveloperAndBrokerage and PlatformOperator. CompanyBrandingMode uses Syvania, CoBranding and WhiteLabel. The licence property that holds the branding ceiling is probably MaximumBrandingMode, which matches the name used in the licence plan definitions. I map each old name to its new counterpart one to one. StandardOnly becomes Syvania, CoBranded becomes CoBranding, Broker becomes Brokerage, and DeveloperBroker becomes DeveloperAndBrokerage. The UiTranslator texts and the localized strings stay exactly as they are.

I could add compatibility aliases to the enums or a small mapping layer in the client, so the old names keep working. I don't want two vocabularies for the same concept. The sibling windows for users, companies and licences are moving to the same names at the same time. A mapping layer would also hide the fact that the cap comparison depends on the enum's underlying order. Renaming at the call sites keeps that dependency visible.

The cap comparison needs a closer look. The line `_maximumBrandingMode < requestedBranding` treats the numeric order of CompanyBrandingMode as the licence rank. I need to confirm in the core that Syvania is still below CoBranding and CoBranding below WhiteLabel. If the rename also reordered or renumbered the members, the cap would silently allow more than the licence permits, or save less than requested. The default arm in both label switches covers Syvania, and it would also catch any unexpected value, which is acceptable. The logo buttons are enabled only when the maximum differs from Syvania. That keeps the current rule that a licence without custom branding gets no logo controls. For an existing company whose stored mode is above its licence, SingleOrDefault still yields null, and saving then falls back to Syvania.

Several other places have to follow the same names. The user edit window's role table per company type, the companies list filter and its platform exclusion, and the licence editor's status labels and plan caps all need updating. Any stored data or migrations that persist these enums by name rather than by number need a separate check. The comments here still say StandardOnly and CoBranded. I'll bring them in line so the explanations match the code.

A test should pin down the behaviour that survives the rename. A new company starts with Syvania branding and both logo buttons disabled. The three type options carry Developer, Brokerage and DeveloperAndBrokerage in that order. With a CoBranding licence and WhiteLabel requested, the saved mode is CoBranding. With no selection, Syvania is saved. Each language returns the expected label for CoBranding and WhiteLabel, and the standard text for Syvania.